When another window comes up over the ground summary screen and then goes away, the summary is activated again and registers the same operation a second time. Its fields refill, the beeps sound again and a duplicate record is written. The same happens on the other end-of-operation screens. Each operation should be registered exactly once, however often its screen regains focus.

The end screens do all their work in their Activated handlers. This includes GroundSumary's FinCorte_Activated, FinCorte's handler and FFinSecRep_Activated. Each time the form becomes active, the handler fills the fields, plays the beeps and starts another registration thread. Activated fires on every reactivation, not only the first. So any dialog or window that briefly takes focus causes a second registration. Cases 22 and 21 even depend on this: they switch Operation to 14 or 19, and the next activation then registers the ground or lock removal.

I'll guard each handler with a flag that the first activation sets. GroundSumary and FinCorte are probably reused across operations, so I'll clear the flag when the form is hidden. FFinSecRep is rebuilt for each operation, so it needs no reset. I'm not simply unhooking Activated after the first run, because a reused screen has to register again the next time it is shown. The comments on cases 22 and 21 have to change, since they no longer lead to a later registration through reactivation.

The test pins down the reported scenario. A timer waits until GroundSumary is open, then shows another form, pumps messages and closes it. The test then asserts that the count of "Tierra Cortada" lines in log_errores.txt rose by exactly one for the ground cut. That file is probably where the terminal logs each registration, and the count is zero if the file is missing.